The pause manager has locals with generic names that hide what they hold. The local that stores the object found under "Generators" is called `gameObject`, which shadows the inherited MonoBehaviour property. The two quit handlers keep the stored game mode in a variable called `num`. Please rename these locals to say what they contain, so the pause and quit paths are easier to read and less error-prone. Behaviour must stay exactly the same.

When the game pauses, the pause logic sets Time.timeScale to 0, looks up "Generators", and if it exists broadcasts "saveTerrainData" with `true` and DontRequireReceiver. It then sets usingPause and paused. The lookup result goes into a local named `gameObject`. That name shadows the component's own `gameObject` property, so anyone reading the block has to stop and check which object receives the broadcast. I'll call it `generators`, which matches the name being looked up. Both quit handlers, the one above `quitGame` and `quitGame` itself, read PlayerPrefs "gameMode" + saveNum into `num` and only copy playerX/playerY into saveX/saveY when it equals 1. `gameMode` names that value directly.

This is a rename only. The null check, the broadcast arguments, the comparison against 1 and the PlayerPrefs keys all stay the same. I'm leaving the two quit handlers duplicated, because merging them would be a behavioural refactor and goes beyond this request. Each variable is local to its method, so nothing outside the file depends on these names. I should still check that no other local in these methods already uses `generators` or `gameMode`. Any test should only confirm that pausing still triggers the terrain save and that quitting in mode 1 still copies the position keys while other modes leave them alone.